When adding a video server, the first dialog asks the operator to choose between Onvif cameras (set up by hand or found by a network search) and an "Axis videoserver". But the non-Onvif server the video server window goes on to create is a Milestone server, so the option is misnamed. It also reports a manufacturer value that the manufacturer enum lists separately from Milestone, under a comment calling it a value that callers use and the list lacks. The dialog should offer a Milestone video server, label it that way, and report Milestone as the chosen manufacturer.

Today the kind-picker dialog has three radio buttons in the gbKind group: rbOnvifManual, rbOnvifSearch and rbAxis, the last labelled "Axis videoserver" and placed at the bottom at tab index 3. On OK, BtnOkClick sets Manufacturer to VideoManufacturer.Axis when rbAxis is checked, and otherwise takes the Onvif path. In the enum, Axis is declared as an explicit Axis = 3 entry after Milestone and Onvif, under a comment saying it is a value that callers use and the list lacks. As I understand it, the video server window's factory builds the non-Onvif server as a Milestone server anyway. So the operator is shown one brand and gets another, and the value passed between the dialog and the window is a stray enum entry.

I want the dialog to say what it does. I am renaming the control to rbMilestone, changing its text to "Milestone videoserver", and having BtnOkClick report VideoManufacturer.Milestone. The class summary should describe it as a Milestone server too. Only relabelling the text would leave rbAxis and VideoManufacturer.Axis carrying the wrong name, so I am fixing the name at every point. Location, size and tab index stay the same, so the layout does not move.

I am not deleting Axis from the enum, because other code probably still refers to it. Instead I am making it an alias, Axis = Milestone, with a comment explaining why. Any remaining use of Axis then resolves to the Milestone value rather than a separate 3. Its [EnumMember] attribute goes away with it, so serialisation of that name still needs a look. Other references to rbAxis or to Axis across the project also need checking. A test should confirm that checking the Milestone option yields VideoManufacturer.Milestone and that VideoManufacturer.Axis equals VideoManufacturer.Milestone.